Compiler and analyzer output is noisy because many places store a return value in a local that is never read. Examples are the success flags from Unitize, MakeValid and Transform, and the face indices from AddFaceByVertices. These unused locals hide the warnings that matter and make it look as if the results are checked when they are not. I want these needless locals gone, with behaviour unchanged.

In this torus-building routine the three Unitize calls, on the float X axis vector, on the rotated Y axis vector v and on the direction toward the origin, zzzz, each store their result in bool locals named deal, deal2 and deal3. Nothing reads those locals. Unitize works in place, so the only effect that matters is the normalized vector. The flag only reports whether normalizing worked, for example false for a zero vector. Calling the method as a statement keeps the same work and the same results and removes the unused-variable warnings. The opposite fix, branching on the flag, would change behaviour, and this cleanup is not meant to. If a zero X axis or a point sitting on the origin should be handled, that needs its own decision.

The same pattern runs through the project: Unitize on normals and directions, MakeValid on a bounding box, Transform on meshes and curves, AddFaceByVertices, Intersection.LinePlane and a CanPick call made only for its side effect. Each of these needs the same treatment, keeping the call and dropping the local. Tests should show no change. The generated torus points, gizmo drawing and mesh faces stay identical, and a clean build should no longer report these unused locals.